A column whose display text contains a comma cannot be restored from its saved comma-separated form. The field count is off, so the error is only logged, and the width then fails to parse. Columns with commas in their headers should round-trip correctly. Strings with too few fields should fail clearly.

Today the ColumnInfo string constructor splits on every comma and only logs an error through ErrorHandler.OnError when the count is not exactly four. It then goes on to index values[1..3] anyway. With fewer than four fields that indexing fails with an unhelpful out-of-range error. With more than four, which happens whenever DisplayText contains a comma, Width gets part of the display text and int.Parse throws. Name presumably never holds a comma, and Width and DisplayIndex are integers. So the extra commas must belong to the display text, and the last two fields can be read from the end. I'll rejoin values from index 1 through Length-3 with commas for DisplayText, and throw outright when there are fewer than four fields instead of logging and crashing later.

Tests should cover a plain four-field string, a display text with one or more commas, and a three-field string that throws.